The sales invoice code does not compile. It records outbound stock with a movement type that the stock movement enum does not define. Sales posting needs to build again and still log each sale, both batch-allocated and plain, as an outbound sale movement in the inventory ledger.

In SalesService, both stock paths of invoice creation pass StockMovementType.SaleInvoice to RecordMovementAsync. One is the per-batch allocation loop and the other is the non-batch path. The enum only has Sale = 3 for an outbound sale, so the reference fails. The other sale arguments look right: the quantity is negated (-alloc.AllocatedQuantity or -baseQty), the cost is the batch PurchaseCost or the product PurchasePrice, and "SalesInvoice" is the reference type. I'll switch both calls to StockMovementType.Sale. I won't add a SaleInvoice member to the enum, because the rest of the codebase is being aligned to the existing names (Opening, PurchaseInvoice, BatchStatus.Active), and a second meaning for "sale" would split ledger reports.

The StockMovementRequest record is being removed from the engine interface. I still need to check that the positional order this service uses (business, branch, warehouse, product, batch, type, quantity, cost, reference type, id, number, notes…) matches wherever the record now lives. A test should create invoices with and without batch tracking and assert that every movement is Sale with a negative quantity.